The snapshot manager's method for clearing snapshots that don't match the configured database is named as if it deletes them. It actually moves them to an archive folder and can restore them later. The name should say it archives, so callers aren't misled into thinking the data is gone.

On `_o.Yönetici`, `EslesmeyenSnapshotlariSil` returns how many snapshots no longer match the configured SQL database name. The test shows what it does. When `Veritabani` is set to "BASKA", it returns 1, `MevcutYıllar` becomes empty, and one .db file appears in `ArsivKlasor`. When the name goes back to `MELSANIA{Yıl}`, it returns 0, the year reappears, the metadata from `Durum(Yıl)` equals the earlier snapshot's, and the archive is empty again. So nothing is deleted. The files are moved and can come back. I rename the method to `EslesmeyenSnapshotlariArsivle` rather than change the behaviour, because the reversible archive is what this test pins down and what users rely on.

The behaviour stays the same, so this test only needs the new name. It should keep checking the round trip: count returned, year list, archive file count and preserved meta. Every other caller across the project still needs updating to the new name.